Across the codebase, methods store a computed value in a local variable only to return it on the next line. The noise makes these methods harder to read and triggers style-analyzer warnings. The values should be returned directly, with behavior left exactly as it is.

In this pathfinding file, two methods build a value into a throwaway local and then return it. The point-offsetting method scales `delta` by `(l + 1000) / l`, builds a `LongPair` named `result` from `point.First` and `point.Second` plus the truncated `delta` components, and returns it. The convexity check computes `crossProdOfThreePoints`, stores whether it is below zero in `isConvex`, and returns that. Neither local is read anywhere else or does any work, so each can be replaced by returning the expression itself.

The expressions must stay exactly as they are. That means the `(long)` casts, the strict `< 0` comparison, and the existing winding comment above the convexity return. The early `return point;` path is left alone. The same cleanup applies to similar methods elsewhere, such as the support-region, manifest-loading, JSON-serialization and orientation code. Because nothing changes in behavior, any tests for offsetting and convexity should still pass. What they need to pin down is that the result is unchanged, and in particular that a cross product of exactly zero still counts as not convex.